Every call site reaches shared managers such as EventSystem, SpawnMgr, LevelMgr, EffectControl and GameObjectPoolMgr through the wrapper form TSingleton<T>.S or TMonoSingleton<T>.S. That is verbose and noisy. Callers, including the test helper that watches plane-rotation shots, should simply write T.S for the same instance.

Today the test helper registers a shot counter on EventID.UpdatePlaneRotation through TSingleton<EventSystem>.S. It then steps frames for the given seconds and unregisters the same handler through that path. The other call sites across the game use the same generic wrapper for EventSystem, SpawnMgr and LevelMgr, and TMonoSingleton for EffectControl, AudioMgr and GameObjectPoolMgr. The wrapper repeats the type name at every call. I want each manager to expose its own static S so callers write EventSystem.S.

The managers need to provide S themselves. Probably this means deriving from the singleton bases so S is inherited, but I still need to check how each class gets its instance. The key point is that EventSystem.S must return the very same object the wrapper returned. If it did not, a Register and a later UnRegister, or a Send and a listener, could end up on different instances and events would silently go missing.

Because every call site moves together, register and unregister pairs stay matched. Any remaining TSingleton<...>.S calls that I miss still need a look. A test should confirm that a handler registered through EventSystem.S receives Send and stops receiving after UnRegister. The existing shot-counting helper already exercises that path.